The archer misbehaves once several enemies are in range. Each new target in the archer zone starts another firing loop, so the archer turns and shoots too often and spins faster toward its target than it should. When a flying enemy shows up after more than two defence lines exist, it overwrites whatever was first in the target list. The overwritten enemy silently drops out of targeting. Cleaning dead targets out of the list can also skip entries. The archer should run one firing loop, keep every listed target, and put priority targets first.

Right now each entry into the archer wall with a "dusmanB", "dusman" or "ucan" tag adds the transform to okcuHedefListe and calls StartCoroutine("OkAtisIE"). The retargeting path further down also starts OkAtisIE whenever a > 0. Nothing ever stops a loop that is already running, so the loops stack up. Each one rotates the archer and fires, and the rotation rate ends up multiplied by however many loops are alive. Calling StopCoroutine("OkAtisIE") before each StartCoroutine replaces the loop instead of adding one. I'm keeping the string-based start and stop so the two match. A test can reset the archer's rotation and check that a single frame turns it only a small fraction of the way.

The flying-enemy priority assigns okcuHedefListe[0] = carpan.transform. That throws away whatever transform sat at index 0. Because the flyer was already added just above, it also leaves the flyer in the list twice. Removing the transform and then inserting it at 0 keeps the list free of duplicates and preserves the displaced target. The cannon shell in DusmanTopSCR uses the same overwrite, so it needs the same treatment. A test should place a shell at the head of the list, confirm it appears exactly once, and confirm the earlier enemy is still listed.

The null-cleanup loop calls Remove(t) while walking forward by index. After a removal the next element slides into slot i and gets skipped. Using RemoveAt(i--) re-checks that slot. The count is still refreshed afterwards into a, which the later code relies on.